The test that checks the remote server certificate is saved when "checkBox_SaveRemoteServerCert" is ticked also depends on how the throwaway TLS server task ends. It can fail or stall for reasons unrelated to saving. It should pass or fail only on whether "127.0.0.1.cer" is written.

Right now the test starts a loopback TcpListener and runs the server side in a Task.Run. That task accepts one client and wraps it in an SslStream with the test certificate. The test keeps the task, ticks the checkbox and calls Send against the listener's port. It then calls server.Wait(5000) before stopping the listener and looking for the .cer file under Const.SaveRemoteServerCertPath. The wait ties the test to the server's handshake. The client probably drops the connection once it has the certificate, since that certificate is untrusted. If the server side then throws, Wait rethrows it as an AggregateException and fails the test. If it hangs instead, the test sits there for up to five seconds.

What the server does is not what the test checks, so I will stop waiting on it and leave the task fire-and-forget. I could wrap the Wait in a catch instead, but that keeps the delay and the noise for no gain. Stopping the listener while the task is still running may fault that task, but nobody observes it, so it cannot break the test. The assertion should still be that the certificate file for 127.0.0.1 exists after Send returns.